On the notario catalogue page, the permission check runs only on the first GET, not on postbacks. A posted form is handled even when the current user lacks access to the page. Every request to the page, including postbacks, should redirect users without access to the not-authorized page.

Right now Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack block. So the check happens once, when the page first renders, and every later button click or postback runs without it. The fix is to move the read and the check ahead of the IsPostBack test so they run on every request. LlenarTabla with the id query string stays inside !IsPostBack, because refilling the form on postback would overwrite what the user typed. Wrapping the postback handlers with their own checks would spread the same logic across several places, so I'm not doing that.

I'm applying the same move to the sibling catastro pages (propietario, parroquia, vias, modo, tipocatastro, zona), which all share this pattern. On zona, that also removes a redundant nested !IsPostBack. A test should confirm that a user without access who posts to the page gets redirected to /noautorizado.aspx, and that an authorized user's first load still fills the table from the id.